When a CUIFadeInOut component fades out with a fade term of zero, the UI stays fully visible instead of disappearing. A zero-length fade should finish at once in the direction requested: fully shown when fading in, hidden when fading out.

Right now _FadeFactor returns 1.0 whenever m_state is Show or m_fFadeTerm is exactly zero. That guard exists only to avoid dividing by zero in the Mathf.Clamp01(m_fFadeTimer / m_fFadeTerm) calculation. Because it ignores the state, a FadeOut with a zero term reports full visibility, which is the opposite of what the caller asked for. It probably stays that way until the state moves on to Hide.

I want to keep the division guard but make the zero-term case depend on direction. FadeIn with a zero term returns 1.0 alongside Show. Any other state with a zero term returns 0.0 alongside Hide, which covers FadeOut. I'm placing the checks before the division so it is still never reached with a zero term. I'm not treating every zero term as 0.0, because that would make an instant fade-in invisible. A test should check FadeIn and FadeOut with a zero term, and confirm Show and Hide are unchanged.